The Export button on the experiment window does nothing when clicked. Users who want to analyse an experiment's treatments, animals, stages and trials outside the application have no way to get the data out. Clicking Export should ask where to save, write an Excel (.xlsx) workbook with one worksheet per table and column headers, and confirm in the message bar where the file went.

Right now BtnExport_Click has an empty body, so the button is wired up but inert. The experiment's data already lives in ExperimentSession.MyExperiment.ExperimentDS as a DataSet. That means the export only has to turn each DataTable into a worksheet. ClosedXML's Worksheets.Add(DataTable, name) does exactly that and writes the column names as the header row. I'm putting this in a small static helper, ExportDataSet(DataSet, path), so the click handler only shows a SaveFileDialog, filtered to .xlsx and defaulting to the experiment name, then calls the helper and reports the path. The helper holds no UI, so it can be tested directly. If the user cancels the dialog, nothing is written.

The test file currently imports System.Data.SQLite. It needs System.Data and ClosedXML.Excel instead for the new test, and the project probably also needs a ClosedXML package reference, which I still need to check. The test should fix the sheet order and names to match the table order, check that the header text sits in row 1 and data starts in row 2, and confirm a numeric column such as ulong comes back as a number rather than text. It should also cover a second table with a single column.